The color picker control's designer code declares three unit labels under names that mean nothing: cke, ckf and ckg. The control code then has to keep them straight wherever it touches them. Nothing in those names says which channel each label belongs to, and the order runs backwards, so ckg is the first channel's label and cke is the third's. That makes mix-ups easy when editing the channel display logic. Please give these three labels descriptive names that match the surrounding channel fields, with no change to layout or behavior.

The designer creates three Label controls named cke, ckf and ckg. They sit at X 89, with cke at Y 125, ckf at Y 85 and ckg at Y 46. Each starts with the text "r", and they have TabIndex 50, 49 and 48. By position, ckg lines up with the first channel row, ckf with the second and cke with the third. The control code confirms this. In the color update, channel_update gets first_channel_numeric, first_channel_value_label and ckg. The second call pairs the second-channel fields with ckf, and the third pairs them with cke. The visibility toggle also flips ckg, ckf and cke alongside the three value labels whenever the numeric inputs are shown or hidden. So these are the per-channel unit labels, and their names run in the opposite order to the channels.

The neighbouring controls already follow a clear pattern: first_channel_numeric, second_channel_value_label, third_channel_value_label. The simplest fix is to bring the unit labels into that scheme. I'll call them first_channel_unit_label, second_channel_unit_label and third_channel_unit_label, taking the channel index from how they are used in channel_update rather than from the letters. That means ckg becomes first_channel_unit_label and cke becomes third_channel_unit_label. Getting this mapping backwards would be the easiest mistake here, so I'm checking it against the calls, not the alphabet. I could have numbered them by declaration order, but that would keep the inversion. I could have merged them into an array, but that would change how the designer serializes them, which isn't wanted.

This is a pure rename, so location, size, TabIndex, text and the order they're added to Controls all stay exactly the same. Each label's Name property is an empty string, and I'll leave that alone. Setting it would be a separate behavior question, and nothing here asks for it. The field declarations near the end of the class, the construction at the top of InitializeComponent, the designer comment headers and the Controls.Add calls all need the new names.

Outside the designer file, the control code uses these fields in two places: the visibility setter and the three channel_update calls. Both need updating in step, or the build breaks. I should also search the project for any other references to cke, ckf or ckg, such as event hookups or reflection by field name. Because Name is empty, nothing should be looking them up by string, but I still want to check.

The main edge case is the visibility logic. The setter assigns the inverse of the numeric-visibility value to the value labels and the unit labels together, in one chained expression. I need to keep all six targets in that chain so that none of them stops toggling.

No new logic is being added, so the main check is that the project compiles. For a test, it's worth confirming that toggling numeric input mode hides each channel's unit label when the numerics show and shows it again otherwise. It should also confirm that after a color update, each channel's unit label gets text from the right channel's info, so the first channel's unit text lands on the label at the top row. That catches a swapped mapping, which a compile check can't detect.